Loading modules fails when a principal or app config has no configuration GUIDs: the module list and the lookup of the module for a form should just come back empty rather than error or query with a malformed condition.

Both GetAllItems and GetModulByForm build a SQL condition fragment, conSQLPart, plus a parameter list, by iterating over appConfigGUIDs using modCount. When the list is empty, the fragment probably ends up empty or dangling inside the WHERE clause. That likely produces invalid SQL, or at best a pointless round trip. Nothing can match an empty set of configurations anyway, so the right answer is known before any query runs.

I'll return early when appConfigGUIDs.Count is zero: an empty List<MBSv6Modul> from GetAllItems, and null from GetModulByForm, which is probably what it already returns when no row matches. I could patch the SQL builder to emit an always-false condition instead, but an early return is clearer and skips the database entirely. Callers that pass a null list still need a look, since Count would throw. Tests should call both methods with an empty list and expect an empty list and null, with no database access.